When a process without synchronized child finalization finalizes, its children are never asked to finalize and are simply dropped with it, so their cleanup never runs. Children should always get a finalize request when their parent finalizes. The setting should only decide whether the parent waits for them.

Right now the start-of-finalize branch calls ChildProcessManager.SetFinalizeRequest() only when IsSyncFinalizeChiled is true. Without that flag, children keep running normal updates until the parent disappears, and their finalize logic never happens. I want the request sent unconditionally. IsSyncFinalizeChiled then only governs whether the parent's own Finalize waits for the children to finish. I'm not removing the flag, because that waiting/dropping distinction is still meaningful. The doc comment needs rewording to match.

There is a second case. The regular update branch only checks isFinalizing == false, so a process that has a finalize request pending but hasn't started finalizing yet still runs pause handling and normal updates. Children now receive requests more often, so I'm also excluding isFinalizeRequest there. How the child manager and other classes react to this still needs a look. A test should check that a non-synced parent's children get a finalize request, and that a process with a pending request no longer runs its normal update.